The single-button ShowDialogueBox has a boolean parameter called isCancelable, but it does not make the dialogue cancelable. It lets the new message replace a dialogue that is already open. The parameter name should say that, and the callers in TitleManager should read correctly too.

In the single-button ShowDialogueBox, the flag is only used in one condition: the text and button are applied when m_panel.State is not UIBistateInteractiveState.On, or when the flag is true. So a true value forces the message over whatever dialogue is already showing. TitleManager passes it as true for the client-update and data-update prompts, which must win over something like the "verifying profile" dialogue. Nothing in this method treats the dialogue as dismissable, so "isCancelable" misleads readers. The name prioritise matches what it does.

Renaming the parameter is safer than changing the logic, because behaviour stays identical. The risk is with named arguments. Callers that use isCancelable: will stop compiling, so TitleManager has to switch to prioritise:, and I should search the project for any other named uses. A test should check two things: with the panel On and prioritise false the text is left unchanged, and with prioritise true it is replaced.